The host can open the "resource_01" base scene, but the "battle" scene name does nothing: it returns success without building anything. That leaves no way to stand up a combat scenario and watch creatures such as the archmagos heal allies under relic bonuses. I want "battle" to load a real battle from a data file. The file names the relics each team brought, the buildings on the map, and the creatures with their type, level, legion, team, position, health and slot. Each creature should be driven by the controller its definition names, as in the game, so tests can step the logic and check health.

Right now the scene switch treats "battle" the same as "world" and "audit": it returns true and builds nothing. The other path, Base, boots the game and wires up a base map with its manager and grid. A battle needs something different. There has to be a Map for creatures to register on, an ExecutionManager to run their logic steps, a GameManager that records heroes, a RelicManager that holds each team's relics, and probably a UserKilledAppManager as well. I'll put them all on one "Battle" object, after Boot, so each one's Instance is set before any creature is placed.

The scenario belongs in JSON rather than in code, so tests can write their own temp files and the default scene can read battle_01.json. I'll parse it with JObject. Each relics entry goes to SetRelicsInPlay as a List<RelicInfo>. Buildings come from buildingTypeData by typeID and are placed with BuildingManager.CreateBuildingOnMap in COMBAT for their team. Then I give each one an Active BuildingState, so it starts live instead of under construction. I'm inferring that from the state fields, and it still needs a look.

For creatures I could instantiate a generic CreatureController. But healing only happens if the specialised script runs, for example the archmagos controller with its skulls. So I'll resolve the type from creature.Definition.script through ViewLoader.FindType and add that component. Before calling SetCreature I set the transform position, because SetCreature rounds the transform's x and z into the map centre. The file's y becomes the world z. The rally zone is "rallyZone-" plus the slot, and the CreatureCompany carries the slot, since relic bonuses are keyed by slot. SetCreature sets full health from the hitpoints stat. After it I call SetHealth with the file's health and the existing MaxHealth. SetHealth clamps to the max, and a health of 0 makes the unit dead from the start. The hero flag is optional and defaults to false.

The tests should check that wounded allies in range get healed and that full, far and enemy units stay put. They should also pin the exact heal amount with the relic bonus applied after a fixed number of steps, and show that dead or untagged units get no skull.